The proxy event-argument classes still refer to OcaBlob through the `Interop.DataTypes` namespace, both in their using directives and in the fully qualified `context` parameter type of each internal constructor. That includes the numeric observer list event args as well as the sensor, actuator and networking ones. The blob type now belongs in the `Oca.Occ.DataTypes` namespace alongside the other OCA data types. These classes should take the context blob from there so the proxies no longer depend on the old interop namespace. Behaviour and public surface must stay the same.

Each event-args class in this file imports `Interop.DataTypes`. Every internal constructor spells out its `context` parameter as `Interop.DataTypes.OcaBlob`. That covers the state, observed-properties, threshold, operator, two-way, hysteresis, period and observations args. The rest of the file already draws its types from `Oca.Occ.DataTypes.*` namespaces: Framework, Agent, Worker and EventSubscription. The blob is the odd one out. It is the only thing tying this file to the interop namespace.

The need is that OcaBlob should come from `Oca.Occ.DataTypes`. Any file that still names the old namespace either fails to compile or keeps an unwanted dependency alive. So every reference to it has to move. Each constructor forwards `context` to its base proxy event args class. That base class probably expects the blob type from the new namespace too, and that is worth confirming.

I will swap the using directive for `using Oca.Occ.DataTypes;`. I will also fully qualify each constructor parameter as `Oca.Occ.DataTypes.OcaBlob`, as it was fully qualified before. I could drop the qualification and rely on the using directive, but the file already qualifies other types redundantly, such as `Oca.Occ.DataTypes.Agent.OcaObserverState` and `Oca.Occ.DataTypes.Framework.OcaProperty`. Keeping the explicit form matches that style and avoids ambiguity. Some simple names, like OcaSessionID, OcaONo, OcaFloat64, OcaBoolean and OcaTimeInterval, may have been resolved through the old using. Those need checking, so I must make sure each still resolves through one of the namespaces the file imports.

One edge case is ambiguity. If two imported namespaces define a type with the same simple name, an unqualified reference breaks. The fully qualified blob avoids this for OcaBlob, but the other simple names still need a compile check. Another case is files that alias the type with a using alias, like the networking events file, which has `using OcaBlob = ...`. That alias must be retargeted too, or it will still point at the old namespace. The sensor events (max length, int8, uint16, uint32, temperature, time interval) and the actuator ones (position, signal generator level, midpoint gain) follow the same pattern. Other proxies probably do too, so a search for `Interop.DataTypes` across the project is needed to catch them all.

The constructors are internal and the only thing that changes is the namespace of one parameter type. Public properties and events are unaffected as long as nothing exposes the blob under its old name. Any place that builds these args, such as proxy event dispatch code, must pass the blob from the new namespace. That code will probably need the same using update. It needs a look once the event args are done.

For testing, the main check is that the solution builds with no remaining references to `Interop.DataTypes`. A focused test should raise a numeric observer list observations event with a known context blob, session ID, emitter ONo and readings. It should then check that the args expose those same values. A property-changed case such as threshold or period should also be checked for the value and change type. That pins down that the constructors still forward `context` to the base unchanged.